The player's background music and desk bell don't get a source of their own. Both are taken from the player's first AudioSource, so the music can clash with other player sounds. The music should play on its own looping source, and other sounds should not cut it off.

Right now `mainScript` sets `deskBellSound` and `bgMusic` in its constructor, and both use `GetComponent<AudioSource>()`. That has two problems. Unity components aren't reliably usable from a MonoBehaviour constructor. And even when it works, both fields point at the first source, which other code also drives. The cinema tests, for example, check that that first source is muted while a movie plays. I'll move the lookup into `Awake` and index `GetComponents<AudioSource>()`: index 1 for the music and index 2 for the bell. Index 0 stays the general player source. This relies on the player carrying at least three sources in that order, so the rig and the scene setup still need a look. The same constructor-to-`Awake` move fits `searchMilk`.

In the core test I turn `playtest` off, probably so the normal music start runs. Then, after half a second, I assert that source 1 is playing and looping while source 0 is silent. The school test should check `bgMusic.clip` instead of the first source's clip.